When the matching-cases dialog opens with no cases listed, pressing the spacebar in its grid throws an error instead of being ignored. The user should still be able to go on and send the document, for example by linking it to the next case.

The key-down handler on GridView_SubroCases swaps a checkbox value when Space is pressed and the current column is not 1. It reads GridView_SubroCases.CurrentCell.ColumnIndex directly. An empty grid has no current cell, so CurrentCell is null and the check throws before anything else runs. The simplest fix is to add a null check on CurrentCell to the same condition. Space then falls through and does nothing on an empty grid. The body already reads CurrentRow.Index, and guarding CurrentCell should cover that as well. I would rather guard at the condition than wrap the body in a try/catch, which would hide real faults.

The test should open the dialog with no matching case and send Space to the grid's OnKeyDown through reflection. It should tick checkBox_LinkEvid, then assert that no exception came out of the handler. It should also check that one dialog appeared, that the document was sent with the claim number, that there are no case associations, and that LinkToNextCase is true.